The AdManager casts the result of Random.Range to int when it resets InterstitialCounter. Both arguments are already ints, so the result is already an int and the cast adds nothing. It makes readers wonder whether the float overload is in play. I want these calls cleaned up with no change in behaviour, as part of a wider tidy-up of redundant casts and parentheses.

InterstitialCounter is set in three places: once in setup, and again just before chartboostManager or admobManager shows an interstitial. Each time it uses Random.Range(InterstitialCounterFlagMin, InterstitialCounterFlagMax + 1) wrapped in an (int) cast. The nearby comment already explains that both arguments are ints. That means Unity picks the integer overload, which has an exclusive upper bound, and the +1 lets the max be reached. Since that overload returns an int, the cast is a no-op. The only effect of the cast is to hint, wrongly, that a float result is being truncated. That would be a different distribution and would make the +1 look like an off-by-one fix.

I am only dropping the cast. The arguments and the +1 stay exactly as they are, so the range and the overload are unchanged. Changing either of them is out of scope. The comment stays too, because it is still correct. The same cleanup removes redundant parentheses around Instantiate(...) as GameObject in GiftBehaviour. Other files probably need the same look. No new test is needed. At most, a check could confirm the counter always falls between min and max inclusive.